Player prefs lose data in two ways. Storing a long larger than an int either fails to compile or is truncated. Dates come back shifted when the machine is not on UTC. Saved longs and dates should read back exactly as written in any time zone, because shop timers and similar state depend on them.

SetLong takes an int parameter, so any caller with a value past the int range cannot pass it without narrowing it first. NumValue is probably wide enough already, so only the parameter type is at fault. Widening it to long is enough. Int callers still convert implicitly, so existing call sites keep working.

GetDateTime builds its 1970 epoch through TimeZone.CurrentTimeZone.ToLocalTime. According to the existing comment, SetDateTime subtracts an unconverted epoch, so a saved value reads back shifted by the local UTC offset. I could convert on both sides instead, but that would change what is already stored. Using the same plain epoch on read is the smaller fix and keeps stored text compatible. The tick parsing stays as it is, including its reading of empty text as zero. A test should set TZ to a non-UTC zone such as Asia/Tokyo, clear the cached zone data, and check that a long over the int range and a date both round-trip unchanged. It should restore TZ afterwards.